FormLocation's OK and Cancel buttons name the dialog result through a partly qualified `Windows.Forms` path. That path only resolves if `System` is imported at project level and no other `Windows` namespace is in reach. The dialog should build reliably and keep returning OK or Cancel, since tests drive it through its own buttons.

Today `cmdOk_Click` sets `Me.DialogResult = Windows.Forms.DialogResult.OK` and closes, but only when `ControlLocation1.CurrentLocation.Name` is not blank or whitespace. `cmdCancel_Click` sets `Cancel` the same way. The bare `Windows.` prefix depends on how the compiler resolves a leading namespace name. That is probably the project-wide `System` import, or a root or imported namespace that happens to contain `Windows`. If the project's imports change, or another namespace called `Windows` comes into reach, the name may no longer bind as intended. I want the dialog to compile the same way regardless.

I will write the full `System.Windows.Forms.DialogResult` in both handlers. I keep the type qualified rather than writing a bare `DialogResult`, because inside a Form that name sits next to the form's own `DialogResult` property, and qualifying avoids any doubt. Other forms using the same `Windows.Forms.` shorthand probably need the same fix, which still needs a look. Behaviour stays the same, including the blank-name check behind the AcceptButton. A test should fill a name and press `cmdOk` to check that the dialog returns OK, check that a blank name keeps the dialog open, and check that Cancel returns Cancel.